The Orders data-access methods carry needless clutter. The @Keyword parameter is built with a cast that does nothing. GetDataTable and GetDataSet declare a local set to null, assign it, then return it. Delete fills a string in several steps and calls ToString on something that is already a string. None of this changes behaviour, but it makes five near-identical methods harder to read and to compare with each other. I want these methods reduced to the plain expressions they amount to, with exactly the same parameters sent, the same procedures called and the same results returned.

Every query method in this Orders class builds the same five parameters: @OrdersID, @UserAccountID, @FromDate, @ToDate and @Keyword. For @Keyword, the conditional casts both branches to object: the keyword when it is neither null nor empty, and DBNull.Value otherwise. GetDataTable and GetDataSet each start with a local set to null, assign it the result of SQLHelper.ExecuteDataTable or ExecuteDataSet on spGetOrders, and return it. Delete sets strQuery to string.Empty, overwrites it with "DELETE FROM Orders", and passes strQuery.ToString() to SQLHelper.ExecuteQueryStatement.

None of this is a bug. It is noise. A conditional needs one branch to be object so that both branches share a type. Once the keyword branch is cast, DBNull.Value converts to object implicitly, so its own cast is redundant. The null-initialised locals are never read before they are assigned. Calling ToString on a string returns the same string. Because the five methods are near copies, this extra text makes it harder to see that their parameter blocks are identical.

For @Keyword I keep the cast on the keyword side and drop it from DBNull.Value. I considered moving the cast to the other side so it matches the Guid and DateTime lines, which cast DBNull.Value. Those lines have to, because Guid or DateTime and DBNull have no common type otherwise. For a string either side works. Keeping the existing cast touches less, and the same keyword form is used in every method. GetDataTable and GetDataSet become a direct return of the helper call. Delete passes its literal straight to ExecuteQueryStatement.

The code also suggests a bigger refactor: the five methods repeat the same parameter construction, and one private builder could hold it. I am not doing that here. It changes structure rather than just trimming it, and the parameter blocks in the single-order, list and offline-list methods surround other logic I do not want to disturb. The sibling data-access classes are getting the same kind of trimming, for example the OrdersDetails Delete. That consistency is enough for now. A shared builder can come later if it is still wanted.

The edge cases stay exactly as they are. A null or empty keyword still goes out as DBNull, because string.IsNullOrEmpty covers both. A keyword that is only whitespace still goes through unchanged, since the condition does not touch it. Guid.Empty IDs and DateTime.MinValue dates still map to DBNull. Delete still sends an unconditional "DELETE FROM Orders" to ExecuteQueryStatement. I should check whether this class still uses anything from System.Text after the change. If nothing does, the using directive can go, as it does in the OrdersDetails class.

A test should pin down that behaviour is unchanged. For a null keyword and for an empty keyword, the @Keyword value should be DBNull.Value. For a non-empty keyword, it should be the keyword string itself. GetDataTable and GetDataSet should still call spGetOrders with the same five parameter names and return whatever the helper returns. Delete should pass exactly the text "DELETE FROM Orders". If SQLHelper is hard to substitute, a compile check plus a run against a test database comparing row counts before and after would have to do.